When the player turns far enough that the rotation value drops below 0 or goes past 360, the collision box of objects such as bullets no longer matches the direction they face. Shots fired straight up or down keep a horizontal box. Collision should stay right at any accumulated rotation.

The collision-box code decides which way the object faces by testing the raw rotation against the 45–135 and 225–315 ranges. If it does, it swaps frameHeight and frameWidth so the box stands upright. That only works when rotation is in the range 0 to 360. Turning and aiming add to or subtract from rotation without wrapping it. So a value like -90, which really faces vertically, fails both tests and gets the wide horizontal box. I'll wrap rotation into 0–360 before the comparisons, using ((rotation % 360) + 360) % 360 because C#'s % keeps the sign of a negative operand. Wrapping rotation itself where it changes would also work, but other code probably reads it directly, so I'll keep the fix local to this check.

The test should turn the man with J until his rotation is below -90, then fire. It should check that the moving bullet's collisionBox is taller than it is wide. The test file will need a using System for Array.FindIndex.